In ShinoSkillHelper.GenBug, a local variable has the same name as the class's playerController field. One name means the targeted enemy and the other means Shino's own controller, which makes the method confusing and error-prone to edit. The code should read clearly, with behaviour unchanged.

Right now GenBug declares a local named playerController to hold the result of utilSkillHelper.CastFirstEnemy(this.maxRange). The class also has a field named playerController, which the fallback branch reaches through this.playerController to call GetIntDirection. A comment admits the shadowing. One identifier stands for two different objects in a few lines: the enemy being targeted and the caster itself. Someone editing this could easily drop the this. qualifier and read the enemy's facing instead of Shino's.

I'll rename the local to enemy and delete the comment, since nothing is shadowed after that. Renaming the field would mean touching every other use of it across the class for no benefit, so I'll leave the field alone. Behaviour stays the same. A found enemy still supplies its x position. With no enemy, the position is still offset by maxRange in the caster's facing direction. There's no logic change to test.